On the RSA page, the buttons that should pick two primes p and q and then compute N and PHI(N) from them seem to do nothing. So a user cannot go from p and q through choosing e to encrypting and decrypting a text. I want p and q drawn so that a text survives encryption and decryption unchanged, N and PHI(N) filled in, and a clear message instead of results when p or q is not prime.

The existing RSA tests only check that the e-choosing button (Button60) reports "kein sinnvoller wert in PHI(N)" for a useless PHI(N). Nothing covers the full path. Button58 should draw p and q into TextBox34 and TextBox35. Button59 should turn them into N in TextBox36 and PHI(N) in TextBox37. Neither appears to be handled now. I draw two different primes from 257 to 999. N is then above 65536, so every two-character block that Button61 encrypts stays below N, and the product still fits the Long arithmetic. Button59 rejects a product of 1e18 or more, and rejects non-primes with a message containing "Primzahlen", leaving N untouched.

Button60 also has a latent flaw. `j = i * Rnd()` can come out as 0, and ggt needs positive arguments. So the retry loop must also require j > 0, or a round-trip test could break at random. The tests should pin down several things. The drawn primes differ and p*q lies between 65537 and 1000000. Button59 raises no message and writes exactly p*q and (p-1)*(q-1). "Geheim: RSA!", encrypted through Button61, cleared from winout.tb1 and decrypted through Button62, comes back unchanged. With p = 257 and q = 221 (13·17), the message appears and TextBox36 stays empty.